The managed status enum for the native pasteboard library names its success value differently from the native codes (the error values already follow the MNT_ERR_ style). The clipboard service should use the native-style name so code and logs read consistently with the library.

Right now the clipboard service calls MNT_Pasteboard_RetrievePasteboardFiles and MNT_Pasteboard_RetrievePasteboardImage. It returns an empty array or null whenever the status is not exactly MntStatus.Success. Once the success member is renamed to MNT_OK, these comparisons stop compiling, so they need to point at the new name. The debug log interpolates the status, so the logged text probably changes from "Success" to "MNT_OK" as well.

A Success() extension is being added that treats anything at or below MNT_OK as OK. I could call that here, but it would change behaviour: statuses below zero would then pass into the buffer handling. I keep the exact != MNT_OK check so this stays a pure rename. Whether these two calls should accept the wider range is a separate question that needs a look at what the native side returns. Every other reference to MntStatus.Success across the project probably also needs updating. Tests should pin down that a non-OK status yields an empty array or null, and that MNT_OK proceeds to read the buffer.